The apply handler in the module editor window does needless work. It copies the selected modules twice before building its working list, and it casts each driver's module to ControlModule although no cast is needed. I want these redundancies gone, with behaviour kept exactly the same.

In btnApply_Click the working list is built as a new List<ModuleGui> from mAddValues.ToList(). That makes an intermediate copy only to copy it again. The List constructor already takes any enumerable and makes its own independent snapshot, so I can pass mAddValues directly. The result is the same: a separate list that later changes to mAddValues cannot affect while the loop runs. I keep the outer copy rather than iterating mAddValues itself, because the snapshot is probably there on purpose.

In the else branch, driverLine.UpdateValues receives (ControlModule)driver.Module. The explicit cast only makes sense if Module is statically something wider. It is probably already typed as ControlModule, or UpdateValues accepts Module's declared type, so the cast is noise. That still needs a quick check against the declarations, since a needed cast would stop the build. The shared-relay branch and the Exists check stay untouched. Existing tests of the apply path should pass unchanged for single-type, mixed-type and empty selections.